Tapping the town HUD's submenu should take the player from the town map to the battle map and back again, even when no battle is loaded. Right now the trip doesn't work cleanly: the label doesn't reflect where the button leads, and the battle map expects opponent data.

HUDSubmenu.Refresh picks the label with an `is MapScene` check. PvpMapScene derives from MapScene, so on the battle map the button still reads "Battle Map" instead of "Town". The fix is to test for PvpMapScene first and treat every other scene as the town side. The TownHUD click handler also never refreshes the submenu after it switches scenes. I'll call Submenu.Refresh at the end of that handler; this probably relies on ShowScene making the new scene active right away.

Opening PvpMapScene from the submenu means PvpManager.OpponentMap and OpponentPlayer can both be null. I'll fall back to an empty Map so InitMap still runs. I'll guard the opponent-hero branch on OpponentPlayer, and return early from OnSceneReady so no armies are placed. The test should tap twice and check three things: the exact scene type each time (Assert.IsType is strict), the label text, and that fixture f3 still exists after returning to town.